Reading change-journal entries breaks in 64-bit processes. Entry addresses are built by squeezing the buffer pointer into a 32-bit integer before adding the offset, so high addresses get truncated or overflow. Also, after querying the journal, the result is copied out of the native buffer only once that buffer has already been released, so the data read may be stale or invalid. Journal parsing and the journal query should work the same on 32-bit and 64-bit hosts and return the data the system actually wrote.

When parsing an entry, the code computes the entry address as journalEntries.ToInt32() plus offset, and the file-name address the same way plus entry.FileNameOffset. In a 64-bit process ToInt32 throws or loses the upper half of the pointer, so both the JOURNAL_ENTRY marshal and the PtrToStringAuto call can read the wrong memory. I switch both to ToInt64. The IntPtr(long) constructor takes the widened sum directly, and on 32-bit hosts the values still fit, so behaviour there is the same. The arithmetic is still done on the integer form rather than through IntPtr.Add. That keeps the change small and matches the existing pattern in this method.

The second problem is in the query method. The device call fills journalVoid inside a try block. The finally block probably frees or unpins that memory, and only after that, and after the failure check, does the code call PtrToStructure on journalVoid. That reads memory the code no longer owns. I move the read into the try block, right after the call, guarded by success, so it happens while the buffer is still valid. The failure path still goes through ThrowLastError after the finally block. Reading only on success matches what happened before, because the old read came after that throw.

What happens in the finally block needs a check to confirm it releases journalVoid. A test should run in a 64-bit process and check that parsed file names and parent references are right for entries at non-zero offsets. It should also check that the journal data that comes back matches a fresh query.